RichJavaScript, like several other intermediate model objects, cannot be treated as a parent of metadata, so code that walks metadata children through the shared parent abstraction misses it. It should behave as a metadata parent, and the file must still compile after the change.

RichJavaScript implements only AbstractObject and IIntermediateObject. Generic code that expects IParent<AbstractMetadata> probably cannot reach it, and the same gap exists in ListLiteralItem, SwitchCondition, Permission, RecordListToExcelAttribute and others. So I add IParent<AbstractMetadata> to the class declaration in each of these files. Any members that interface requires still need a check: they may already come from AbstractObject or a partial part, or I may have to write them. A shared base class would be another way, but these classes already inherit from AbstractObject, so I add the interface to each one.

After this, the bare HashSet in MergeExpressionsAndSQLExpressions probably becomes ambiguous, because another HashSet type seems to be in scope. I fully qualify it as System.Collections.Generic.HashSet so the override still matches the base signature. Other files need similar qualification, such as IObject in Permission. A test should check that a RichJavaScript instance can be used as IParent<AbstractMetadata> and that merging expressions still records skipped properties.